When saving a customer card fails, the form often closes anyway. This happens with a full disk or any SQL or general error other than a duplicate code, so the user loses what they typed. The article card behaves the same way. Any failed save should show the error and keep the card open with its data. Two more fixes are wanted on the customer card. A new card should not show movement rows left over from the previous card. The customer code of an existing customer should not be editable, since changing it silently saves nothing.

In the customer save routine, the SqlCeException handler sets flag to false only for native error 25016, which it reports as a repeated customer code. Every other SQL error is shown through CErr.ShowSqlErr, and the general Exception handler shows its message too, but in both cases flag keeps whatever value leads the caller to treat the save as done. The card is then hidden even though nothing was written. I'll move the flag = false out of the 25016 branch so it applies to every SqlCeException, and add it to the generic catch. Both messages stay as they are. The article save has the same shape with bFlg, so it needs the same change, and the comments on both saves and on the article OK handler should say that any failure keeps the form open.

On edit, the UPDATE finds the row by WHERE Kod equal to txtKod.Text. If the user changes the code, no row matches and the update quietly changes nothing. I'd rather disable txtKod in LoadDoc when the card is not new than try to support renaming a key. Setting txtKod.Enabled = flgNew also re-enables it for a new card.

The new-card branch of LoadDoc clears the text fields and the credit limit but not advMain's rows, so I'll clear advMain.DataRows there too.

A test should make inserts fail on both tables. It should check that each card stays visible, that the customer card keeps the typed name, and that both errors were shown.